The round level panels, for example the single-round level info, cast `currentLevel` to `int` every time they show the level number or look up `scoreBonusByLevel`. The same casts are repeated across many files. I want them removed so the code reads cleanly, with exactly the same on-screen text and bonus values.

Today `RoundSingleLvInfo` writes `(int)currentRound.currentLevel + 1` into `levelNumText`, since levels are zero-based and shown starting from 1. It also indexes `appData.scoreBonusByLevel` with the same cast to build "SCORE x {0:0.0}". The same pattern appears in the hunting, duel, mission and slot views and in GameData's score code; in GameData's property getters the casts on `playerRemainArrow` and `breakPilesNum` also look redundant.

The casts can only go if the type of `currentLevel` converts to `int` implicitly, and the other changes suggest it probably does. The risk is the display text. If `currentLevel + 1` produced a `LevelType` instead of an `int`, `ToString()` would print a name instead of a digit. An enum also can't index an array without a cast. So before dropping each cast I need to check what the level's type actually does in both uses. Comparisons such as `< LevelType.Level_09` elsewhere still have to work. A test should pin down that level zero displays "1", and that the bonus text uses the table entry for the current level.